The CVV hint dialog's confirm button takes its "got it, thanks" label from the payment module's own text utilities. The app's payment screens are being brought onto the shared localized texts, and this dialog should draw its button text from that same source so its wording and translations stay consistent.

The dialog fragment builds an AlertDialog with the RedThemeActionBar style and the inflated base content. Its positive button is labeled with PaymentTexts.GOT_IT_THANKS, which is why the file imports SyveTor.Payment.Utils. The new payment screens, such as the payment frontend, the card input fragment and the methods list, all read their strings from I18N in SyveTor.Texts or SyveTor.Core.Texts. This dialog is the odd one out. I could leave PaymentTexts in place for this one label, but then the hint would keep a second text source for a single string. I'd rather switch the button to I18N.GOT_IT_THANKS and import SyveTor.Texts instead of the payment utils.

I assume I18N already defines GOT_IT_THANKS and need to confirm it before relying on it. I also need to check whether other users of PaymentTexts remain, since that decides whether it can go. A check should pin down that the positive button shows the I18N text and that OnOkClick still fires.